When email files are marked for backup, the new `BackupSpecified` state only changes the in-memory object. It is never saved through the file system discovery service, and any caller-supplied file callback never runs. Marked email files should be saved, and each saved file should be reported to the caller.

Right now the method builds a query over `request.Data` and keeps the files included among the looked-up references. It runs a `ForEach` lambda over them and sets `ManagedType` to `ManagedFileSystemEntryType.BackupSpecified` when the extension is in `Context.Configuration.GlobalPolicy.EmailFileExtensions`. Nothing persists that change, and `onFilePredicate` is never invoked. To save each entry I need to await `_fileSystemDiscoveryService.UpdateLocalFileSystemEntryAsync`. That can't be done cleanly inside a synchronous `ForEach` delegate, because an async lambda there would become fire-and-forget. So I'm turning the loop into a plain `foreach` over the same query and awaiting each update in order.

Each result goes through `ThrowIfFailedOrNull` with a clear message, so a failed save stops the method instead of being skipped. The callback runs only after a successful save, and `?.` covers a null callback. Files whose extensions don't match are left as they are. The `let` clause in the query is unused and still needs a look. A test should check that only matching files are updated and reported, and that a failed update throws.